Several game tests repeat the same four-step sequence to get from the in-game pause menu back to the main menu: click the button, wait a frame, answer the confirmation box, wait for the main menu. The copies already differ, and one matches the literal "返回" while another goes through I18nMgr. The tests should share one way of doing this so they stay consistent and easier to keep correct.

Right now this test clicks "MainMenu" on the PauseUIPanel and waits one frame. It then searches every CommonMessageBox for a button whose TMP_Text reads exactly "返回", invokes that button, and asserts that Program.MainMenuOpen becomes true. Another test does the same thing through a private ClickMessageBox helper that looks the text up with I18nMgr.GetText. A third test has its own copy, and the Play helpers' SaveAndLoad has a fourth. Matching the raw Chinese literal only works while the source text and the displayed text are the same. The I18nMgr form is the sturdier one, so the shared version should use it.

I'll pull the sequence out of SaveAndLoad into a public Play.BackToMainMenu. SaveAndLoad then calls it and afterwards LoadTheFirstSave. Its `pause` local is no longer needed. Every test calls the helper, and the now-unused ClickMessageBox helper goes away. The helper finds the PauseUIPanel on its own, so callers have to have the pause menu open first. In this test, the assertion that follows should still see StartMainPanel and a new game worth 20000.